The 30-day projection constant on VolumeListHistoryPerformance has a misspelled public name, with a doubled "I". Every caller, including the history tests, has to repeat the typo. It should carry the correct spelling so code reads cleanly and the mistake stops spreading.

VolumeListHistoryPerformance exposes the projection length as a public const with a misspelled name. It is used as the loop bound and divisor in both FragmentsEliminatedDataSeries and the IntelliWrite prevented series. The test file asserts that the prevented series has exactly that many points. Because the constant is public, any reference to it has to be renamed together, or the build breaks. I'm renaming it outright rather than adding a correctly spelled alias next to the old one, because an alias would leave two names for one value. The value itself stays 30, so the projection math is untouched.

Other projects may also reference the old name, and I still need to search the solution to confirm that. The test keeps pinning what matters. The prevented series length equals the constant. Point 0 is the total divided by 30, the last point equals the full total, and eliminated[14] is 15/30 of the eliminated total. I'm only changing the constant's name in that assertion.